Code in the VisualElem namespace has no way to reach the shared style utilities service (_3S.ElreVia.VisualStyles.IStyleUtilities) through the existing dependency bag. Visual element code needs it to work with visual styles, so it should be available like the other injected services.

The static accessor class in this namespace exposes services held by a lazily created DependencyBag (s_bag.Value). Each service comes from an injected provider property: CreateVisualizationAlgorithmHelper calls Create on its provider, and CreateInputActionFactories falls back to an empty sequence when its provider is null. The style utilities are not in the bag at all, so other code cannot get them. I'll add an injected provider property to DependencyBag and a static StyleUtilities property that reads it.

A style utilities object is a stateless helper, so one shared instance is enough. I'll mark the property with InjectSingleInstance(Shared = true), type it as ISharedSingleInstanceProvider, and read its Value instead of calling Create each time. I won't add a null fallback the way the input action factories do; if injection fails, it should fail loudly. Callers elsewhere will use the new accessor, and a test should check that repeated reads return the same instance.